The office appointment window shows prestige and offices, but a player cannot open an office or appoint a hero from it, and cannot close it from its own button. Appointing a hero should also redraw the window right away, so the shown counts never go stale.

The window's view is getting open, appoint and close buttons and a label for the number of appointed heroes, which it fills in RefreshMainPanel. The window itself only listens to 63748, 63750 and 1114119. When 63750 arrives, which is probably the open answer, it calls RefreshMainPanel and refreshDetailPanel. Nothing listens to the answer for appointing a hero to a position, which I take to be 63746. So after tapping appoint, the hero count and detail text would keep their old values until some other refresh happened.

I'll add 63746 to mListNotification and handle it in the same branch as 63750. Both answers change the same things: which offices are open and who holds them, the main panel counts and the detail panel. A separate branch would only repeat those two calls. The handler still acts only while the root object exists, so an answer that arrives after the window closes does nothing. The header comment should name what the window now listens to. A test should tap open and see the detail label go from "0/1" to "1/1". It should then tap appoint and see the hero count label change from "0" to "1", with the server's office holding that hero. Closing should leave the window shut.